The Qualcomm F-DCCH setpoint average composer still refers to the fast forward power control message by its nested `MessageIdentity.Qualcomm.Fundamental.FastForwardPowerControl` identity. Message identities now come from a flat `MessageIdentity` table. The composer needs to resolve and match the same message under the new identity so it keeps building and receiving its input.

Right now `CdmaFpcFDcchSetpointAverageComposer` uses the nested `MessageIdentity.Qualcomm.Fundamental.FastForwardPowerControl` in two places. It declares it as a `ComposerDependency`, and it checks it in the `IsMessage` predicate of its `Receive<QualcommFastForwardPowerControl>` branch. The identity catalogue is moving to flat members, so the nested path probably no longer resolves. The flat name for this message is `NORRIRA_Decoder_Messages_Qualcomm_QualcommFastForwardPowerControl`. The F-FCH and F-SCH0 siblings are moving to that same name.

Both uses have to change together. If the attribute and the predicate disagree, the composer would either subscribe to a message it then filters out, or filter for one it never subscribes to. I keep the `Choice` structure, the receive type and the `BaseComposerTask` fallback as they are. I'm not using a raw numeric cast the way one sibling does, because a named member reads better. A test should check that a `QualcommFastForwardPowerControl` message carrying the new identity reaches `OnQualcommFastForwardPowerControl`, and that the declared dependency matches the identity the predicate checks.